The routing import (工艺路线导入) behaves the same whether 追加 (append) or 覆盖 (replace) is chosen. Both delete every routing stored for the product before saving the new one. Worse, when a product code reappears further down the sheet after another code, its later block wipes out the bill just saved for its earlier block in the same run. I want 追加 to keep existing routings and add beside them. I want 覆盖 to clear a product's old routings only once per import, so every block in the sheet survives. The 工艺路线导入（新） screen needs the same fix. Missing required titles should also be reported up front.

Today, in the save loop, both the checkadd.Checked branch and the else branch call BillNew.DeleteByMaterID for the product before AddBill. The trailing save of the last bill after the loop also deletes unconditionally. So the append option has no effect. And because grouping only joins consecutive rows with the same 产品代码, a code that returns later starts a second bill. That bill's delete by HMaterID removes the bill the run saved moments earlier. The existing comment even describes this as "only the later group survives".

The root cause is that the delete is tied to each bill instead of to the product and the run. My plan is to keep a HashSet<long> of HMaterIDs this run has already replaced, declared at the top of the import method. In the 覆盖 path, I only delete when oReplaced.Add succeeds, which happens the first time a product is met. In the 追加 path, I drop the delete entirely. The trailing save after the loop must follow the same rule: delete only when not appending and the product is new to the set.

One alternative would be to demand a sorted sheet, or to merge non-adjacent blocks into one bill. Sorting pushes the burden onto users. Merging would change how entries are numbered and grouped. Keeping separate bills side by side is the smaller behaviour change. The comments on the sort requirement need rewording to match.

Several header lookups via Fun_GetCol can return -1. Each needs its own title check before validation runs, with a message naming the missing title. 生产周期, 固定生产天数 and 人数 are looked up but not checked yet. I'll add checks for those three, consistent with the existing ones such as 工序类型, so a sheet without them stops with a clear message. Without the checks it would probably fail later while reading the rows. 工艺路线导入（新） has identical delete calls in both branches and in its trailing save, so it gets the same set-based treatment.

The tests should set checkadd explicitly, since the behaviour now depends on it. They should pin down two things. First, with 覆盖, a sheet of B, A, B leaves both B bills, with their quantities 40 and 60. Second, with 追加, importing A again keeps A's earlier 50 line beside the new 70 line. For the new screen, a routing count of two per product after the same sequence is enough.